The test suites for the Android screens each carry their own private helpers for finding a list row by its texts and tapping it. The coordinate-system tests keep one copy, the layer tests another, and they already differ: one needs all given texts on a single row, the other takes the first row showing one text. Fixing or tuning row lookup means editing several copies, and the suites can quietly drift apart. The coordinate-system tests should use the same shared row lookup and tap as the other suites, with unchanged behaviour.

This test class has two private row helpers. Row waits with EditorJobTests.Until and, on the main thread via RunOnMainSync, scans the list's children for the single row whose TextViews show every one of the given texts. TapRow finds that row and calls PerformItemClick through EditorJobTests.OnMain, using the row's child index for both position and id. LayerScreensTests has an internal Row and Tap that do nearly the same job. Its Row takes only one text and uses FirstOrDefault, so I can't just point my calls at it. Some of my calls need more than one text, such as Row(rows, Strings.GeoidModel, Strings.PredefinedGeoid), to check that the geoid row now shows the chosen model.

I'll make the shared helper cover my case and then drop my copies, rather than keep both. LayerScreensTests.Row becomes params string[] texts, matches with texts.All(...), and uses SingleOrDefault, which is exactly my current rule. Next to it goes TapRow(AbsListView, string, bool hold = false), which finds the row and hands it to Tap. Tap's parameter widens from AbsListView to AdapterView, since all it needs are IndexOfChild and PerformItemClick or PerformItemLongClick. My ListView arguments are AbsListViews, so they fit the shared signatures without a cast. With that in place, every call here becomes LayerScreensTests.TapRow or LayerScreensTests.Row. That covers the catalogue walk in ChooseFromCatalogue, the info button on the UTM row, the transformation rows and the geoid row. Click stays local because nothing shared replaces it yet.

There is one behavioural point to check. The shared Row's wait predicate reads list.ChildCount and GetChildAt inside WaitFor without wrapping them in RunOnMainSync the way my Until loop does. The layer tests already rely on that, so it probably works in practice, but it is a small difference in threading for my calls. The tap itself still goes through Main.RunOnMainSync, so the click stays on the UI thread.

Switching the shared Row from FirstOrDefault to SingleOrDefault also affects callers outside this class. Any layer or project test that passes a text shown by more than one row would now throw instead of taking the first match. I need to look at the existing callers: the ProjectScreensTests wrapper that builds on LayerScreensTests.Row and Tap, and the layer tests themselves. I should confirm their texts are unique among the visible rows. That wrapper can also call the new TapRow directly instead of composing Tap with Row. While I'm consolidating, the other suites' private Type and Press helpers can move to the SensorJobTests versions in the same spirit. Their argument order differs, with the text first and the field index after it.

Another subtle case is a row that isn't laid out yet, or is scrolled off-screen. Both versions only see attached children, so the wait-until-present behaviour carries over. A row that never appears still ends in the wait's timeout rather than a null tap.

The existing tests are the check here. ChooseFromCatalogue must still walk "UTM", "WGS 84 North" and "WGS 84 / UTM zone 32N", and land on the chosen system's row. A tap on "ED50 to WGS 84 (23)" must still leave its RadioButton checked. The geoid row must still show Strings.PredefinedGeoid and then Strings.None after each choice. The layer and project suites must pass unchanged with the stricter single-match rule.